Several test methods in SmallPartsTests begin with tags such as J14_, J15_, J16_ and J10_. These tags mean nothing to someone reading a test list or a failure report, and they make the names inconsistent with tests that describe only their behaviour. The tests should carry plain descriptive names, with no change to what they check.

Five [Fact] methods in SmallPartsTests have a prefix before their descriptive name: SoundTogglesFlipTheirItemsAndKeepThem, ShopSwitchShowsTheOtherPagesButtonAndCallsBack, SmallScreenParts, OnTVTheWorldSelectAndTheShopFocusTheirFirstButton and WalkingFarEnoughUnlocksTheDistanceAchievementAndItsWorldWhenTheRunEnds. The prefixes are J15_, J14_, J16_ and J10_. What those codes refer to is unclear. In practice they sort the test runner's output by an opaque code instead of by meaning, and a reader has no way to decode them. The rest of each name already says what the test checks, so the simplest fix is to delete the prefix and keep the wording. I don't want to reword the names or add a category attribute in place of the code, because that would bring in a new convention the file doesn't use.

The bodies stay exactly as they are: the same NewRun(NewSaveFile()) setup, the same HostCommands.Run calls and the same assertions. No test coverage changes, so there is nothing new to pin down. The check is that each renamed test still runs and passes. These are xUnit facts found by reflection, so nothing should call them by name. Still, I need to search the project for any filter, run script or documentation that uses the old prefixed names, and for other test files with the same kind of prefix, so the naming ends up consistent.